The server explorer's tree configuration offers a create action for Rummy table groups, but there is no corresponding way to create a shop product from the explorer tree. Operators need to add shop products from that same place without switching tools.

This registrator in the ServerExplorer descriptors namespace exposes an array of ITreeConfigActionItem entries. Today that array holds a single item, CreateRummyTableGroup, so the explorer tree only knows how to create Rummy table groups. A product-creation action probably already exists under the Global.Shop.Products reports namespace but is never registered here, which is why nothing surfaces in the tree.

The fix I'm choosing is the smallest one: import the Products namespace and append a CreateProductAction instance next to the existing entry, following the same pattern rather than building a separate registrator or descriptor. I still need to check that CreateProductAction implements ITreeConfigActionItem and has a parameterless constructor, and that the tree doesn't assume one action per node type. A test should confirm the registrator returns both actions, with the Rummy one still first, and that the product action resolves to the correct tree node.